The campaign editor code carries several locals that are assigned and never read. Examples are a LayoutElement captured when it is added to a scroll button, an index and a count computed inside the stage-button loop, and a version value read from save data and then ignored. These raise unused-variable warnings and make readers look for logic that isn't there. Behaviour must stay exactly the same.

In CampaignManager, the else branch that adds a LayoutElement to tempButton stores the result in a local nobody reads. Inside the stage-button loop, currentIndex and currentMax are computed from selectedStageData, but the onClick lambda only calls LoadViewableStateToEdit(stageData). The single-argument ToggleSelectedViewableState copies chosenIndex into _childIndex just to forward it. In the save-data load path, versionData is read inside a try, and only the exception matters. I'll drop the names and keep the calls.

The one to watch is byteWrap.GetSInt(). It advances the read position, and it may throw on incompatible data, which is what sends us into the cache-reset catch. So the call has to stay as a bare statement. Likewise AddComponent must still run. IndexOf and Count have no side effects, so removing them is fine. The same cleanup pattern runs through other files too, such as Session's byte parsing.

There is nothing new to test. Existing behaviour should hold: an old-format save still triggers the reset, and clicking a stage button still loads its state.